The amount summary query fails when a date range matches no payment schedule rows or no donation rows: the empty sum is not treated as zero. Totals should come back as 0.00 in that case, so reports over quiet periods, or with few donations, still work.

The query builds one figure from two sums. The first adds `ps.AmountDue` over payment schedules whose `PaymentDueDate` falls between `StartDate` and `EndDate`. The second adds `d.Amount` over donations whose invoice has no `tw_PaymentSchedules` and whose `DonatedOn` falls in the same range. Each sum ends in `?? 0.0M`, but that fallback only works if the sum can be null. The projection is probably of plain `decimal`. If so, `Sum()` returns a non-nullable decimal and the `??` has nothing to catch. On the SQL side, SUM over no rows gives NULL, and materialising that into `decimal` throws instead of yielding zero.

I cast each projected value to `decimal?` before `Sum()`. The nullable overload then returns null for an empty set, and the existing `?? 0.0M` turns it into zero. This is less disruptive than pre-checking with `Any()` or running a separate query. A test should cover a range with no schedules, a range with no donations, and both empty, expecting 0.00. It should also confirm that non-empty totals are unchanged.